Clicking the floating dictation pill can still steal focus from the app the user is typing into, because some hosts ignore the window's no-activate style when a click lands. The pill should never take activation on a click unless the user is typing in it.

Right now the pill window relies on the WS_EX_NOACTIVATE extended style to stay out of the way. That works for most activation paths. On a mouse click, though, not every host honours the style, so the pill can become the foreground window and pull focus from the target app. Dictated text then goes to the wrong place. I want to refuse activation directly. Windows sends WM_MOUSEACTIVATE before a click activates a window, and answering it with MA_NOACTIVATE turns the activation down whatever the host does with the extended style.

Avalonia's Win32Properties.AddWndProcHookCallback lets me handle that one message in the constructor next to the other wiring, so I don't need a native subclass. The pill still has to activate while `_typing` is true, so in that case I leave the message unhandled and the default behaviour applies. Every other message passes through untouched. I'll add the two constants beside the existing Win32 ones. A test should check that a click on the resting pill leaves focus where it was, and that a click while typing still focuses the pill.